When a caller passes a transaction into the data controllers' Insert, Update or Delete (for example the ProductPhoto procedures), the command still runs on the controller's own connection rather than the connection that owns the transaction. Transactional calls should run on the transaction's connection. Afterwards, the shared command object should go back to a clean state so later non-transactional calls still work.

Right now each method sets Cmd.Connection to Cnn without condition. For transactional calls it then sets Cmd.Transaction to the supplied sqlTransaction. A SqlTransaction belongs to the connection that began it. If Cnn is a different connection object, the transactional call runs against a connection that doesn't match its transaction. ADO.NET probably rejects that at execution time. So when UseTransaction is true, I take the connection from sqlTransaction.Connection, and otherwise I keep Cnn. This ties the command to the transaction's own connection, so the caller doesn't have to hand the controller a matching connection object.

Cmd is a field, so it is shared across calls. After a transactional call it would still hold the caller's connection and transaction, and a later plain call could fail or quietly join a finished transaction. In the finally block I clear Cmd.Transaction and point Cmd.Connection back at Cnn, right after Cnn.Close(). The same pattern appears in the Insert, Update and Delete methods of the other controllers changing with this one, so every method should get the identical change.

One edge case is UseTransaction being true while sqlTransaction is null, which would now throw on the .Connection access. That still needs a look.

Tests should cover two things:
- A transactional insert that is rolled back leaves no row behind.
- A plain call right after a transactional one runs on Cnn with no transaction attached.